The scene managers identify their own scene with bare numbers such as 7, and FastBounceSceneManager also reaches itself through Singleton<FastBounceSceneManager>.instance. That makes the code hard to read and easy to break if scene ids move. The checks should refer to scenes by name, with behaviour unchanged.

FastBounceSceneManager has two spots to fix. In OnSwitchSceneEnd it compares GameSceneManager.instance.CurSceneId against the literal 7 and, for any other scene, nulls mapRoot, rigidbody, playerTransform and the other references, because the scene switch destroys those objects. The other spot is its per-frame update. It checks Singleton<FastBounceSceneManager>.instance.isInGaming even though it is already running on that instance, so plain isInGaming says the same thing more clearly. RunSceneManager (8) and FootBallSceneManager (11) use the same magic-number pattern. I'll compare each of them against a named SceneId member cast to int, which fits CurSceneId as an int.

The cast has to keep the values exactly. SceneId.FastBounce must equal 7, SceneId.Run 8 and SceneId.FootBall 11. If any of them differs, a manager would drop its references while its own scene is active. That breaks silently and is why a check is worth having. A small test should assert those three enum values and confirm that switching to another scene still clears the references. I'll also give BounceSceneManager the same isInGaming cleanup and clearer local names while I'm there.